The end-of-run tests do not cover enough. Pausing is only checked against debris, the line and the particle systems. Bullets in flight are never checked, so a bullet that keeps moving while the game is paused would go unnoticed. The review popup is only ever dismissed. Nothing checks that accepting it opens the store page, closes the popup and grants the promised 100-coin reward without logging errors.

Right now the pause test waits, checks that the debris is falling, clicks Pause and then compares the debris position and the line's y before and after a 0.5-second wait. It never looks at bullets. A bullet may not exist yet at that moment, so I first wait with Until for a BulletBehaviour to appear. After pausing I capture that bullet's transform and its position, and I assert that the position is unchanged after the same wait. This pins down that bullets freeze along with everything else.

In the review test, ReviewPop currently gets "click Close" and then the test goes straight to Retry. I replace that with "click Accept" and check the printed output. It must contain no "[Error]", and it must contain an "[OpenURL]" entry carrying talbelio.ReviewManager.STORE_URL. The popup must then be gone, and DataManager.Coin must have risen by exactly 100 from a value I read just before the click. Accept closes the popup, so the follow-up step becomes just "click Retry". Whether ReviewManager exposes STORE_URL and logs OpenURL in that form still needs checking against the game code.